Fishing still leaves several things to hidden paths. The pole box and the book beside the fishing point do nothing when tapped, so players cannot reach the rod box or the fish dictionary from the field. A rod under repair cannot have its time skipped with rubies. After buying a rod in the shop, nothing offers to equip it, so the first rod stays in use. The fishing tests reach these screens by calling dialogs directly and setting saved times by hand. All of this should work through real taps, and the tests should prove it.

Today the fishing tests take shortcuts. The dictionary check calls UIController.OpenDialogFishDictionaryDetail directly. The repair test sets the rod's count to zero and calls FishingController.StartRepairRod. It then rewrites the FishingRepairRodTime pref in PlayerPrefs so the repair counts as finished. None of this touches the field objects or dialog buttons a player would use. That is because the pole box and the book next to FishingPoint have no handlers yet. FishingRodDialog also has no way to skip a repair. GetFishingRodDialog keeps an m_Callback field, but its SetUp(ItemList) never assigns it, so the shop has no hook to run when the dialog closes.

The game-side work is modest. FishingPoint gets OnTapPoleBox and OnTapBook, which call new UIController openers for "DialogFishingRod" and "DialogFishDictionary". FishingRodDialog gains a "SkipButton" case. It opens the use-ruby dialog over the rod box only when GetDiffTime() is not negative. GetFishingRodDialog.SetUp takes a callback, and the shop's two rod-buying paths pass OpenEquipSpeechDialog into it. A repair skip on the server already works the way boat skips do, so I lean on that same flow rather than adding a separate path.

The tests are where the rest goes. For the dictionary, I catch a second fish first, so the counts add up to two. I then open the book by tapping it. Each line of the dialog's m_MainText should match the order of GameController's m_FishList. A caught fish shows its localised name, its count and " NEW", and an unknown fish shows "???". Tapping "Fish_<id>" should open the detail with the name rather than the enum number and clear isNew. Closing the detail should bring the book back to the front, and then it closes too.

Field taps can miss because a cat walking over the object takes the tap. So I add a small OpenByTap helper. It taps up to five times until the dialog is active, then asserts that it shows. The alternative, moving cats away, would hide a real situation players meet.

For repair, I break the rod by real fishing: I give one bait more than its uses and expect "DialogFishingBroken" last. Then I open the pole box, select "Rod_<id>" and press RepairButton. I give enough rubies and press SkipButton, then OK in DialogUseRuby. I check that the description reads USE_RUBY_TEXT_9 with the rubies actually spent on the server, and that the server balance dropped. The rod should no longer be repairing, should have MaxCount uses, and a cast afterwards should make the point active. The boat skip test gets the opposite check: SkipBoat now returns the rubies paid. The text must be USE_RUBY_TEXT_12 with that amount and must not contain "repair", so the two skips never share wording.

For the shop, the existing test still checks that buying leaves ROD1 equipped at first. After that, "FishingEquipSpeech" should appear, and tapping its equip button should close the shop, return touch, and make ROD2 the equipped rod. The next catch must then use up ROD2 only: its count ends at MaxCount minus one, and ROD1's count stays where it was. The test name changes to say that the rod is equipped at the end.